When a Zdytext box is left empty and `guangbiao_back` is on, leaving the box counts as a validation error and the cursor is pulled back into it, even with a range rule like `大于min且小于max`. That traps the user in a field they have not filled in yet. An empty box should pass validation: focus should move on normally, and only non-empty values outside the `leibie`/`min`/`max` rule should send the cursor back and select the text. The tests need to cover the empty case honestly.

Validation on `Validated` probably tries to read the text as a number and check it against `leibie`, `min` and `max`. An empty string fails that check, so with `guangbiao_back` set the box grabs focus back and selects its text. I want the handler to treat an empty box as valid before any range check runs, and to leave non-empty values as they are, including the "-" case, which the tests already expect to be an error under `无`.

The test helper `LeaveWithError` decides whether an error happened by comparing `SelectionLength` with `value.Length` after selecting at 0,0. For an empty value both are zero, so the comparison is always true. That is why it carries the `value <> ""` guard. The guard also means the `无, ""` row with `False` could never fail, so that row tests nothing. I'll drop the guard so the helper is a plain selection check, and drop the empty row, because the helper cannot tell the two outcomes apart for "".

The empty case belongs in the real-focus test instead. I'll rename it to say that an empty box passes, and loop over (text, `guangbiao_back`, expect focus kept) cases. "150" with back on keeps focus and selects 3 characters. "150" with back off loses focus. An empty box with back on must still lose focus. The text now has to be set before focusing the box, so each case starts from its own value rather than reusing the previous one. The selection-length check should run only when focus is expected to stay.